When a configuration value such as an installation path contains characters like &, substituting it into the XML file's placeholders makes the text malformed. The parse then fails and the file is left unchanged. Values with such characters should be substituted and saved correctly.

The loop over _ConfigurationKeys runs a plain string Replace on currentXmLText. The keys are kept in their escaped spelling because placeholders appear escaped in the raw text. The values, though, go in verbatim. A path containing & therefore yields text that is not well-formed. The following parse throws, and because parsing happens before saving, nothing gets written. The comment in the loop already admits this.

The right fix is to escape each value at substitution time with System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. I do not want to switch to a DOM-based substitution, because the keys are deliberately matched on the raw escaped text and that design should stay. One thing to check is whether any existing values are already escaped, since those would now be double-escaped; that probably needs a look at the callers. A test should substitute a path containing & and confirm the file is saved and the value reads back unescaped after parsing.